Two names in the driver helper class mislead anyone reading it. One field that holds the path of the file which must exist before a driver install or uninstall runs is named as if it were a yes/no flag. A boolean parameter on the native-messaging registry updater is named `_is64`, but true actually means "use the process's default registry view" and false forces the 64-bit view. A doc comment has to warn readers that the flag is inverted. I want names that say what the values really mean, with no change in behaviour.

The driver method fills `filePathExists` in both branches. On install it gets the batch path from GetBatchFilePath_ToInstallDriver and wraps it in a "cmd.exe /c" argument. On uninstall it copies `filePath`. The method then returns early unless File.Exists passes on that value. Despite its name, the field is the required path itself, not a result or a flag. I'll rename it `requiredFilePath`. I'll also update the two comments that mention it, including the note that it keeps its previous value when the driver name is empty. That carry-over is existing behaviour, and I'm leaving it as it is.

In UpdateNativeMessagingRegistry, a true `_is64` opens Registry.LocalMachine directly, which gives the process's default view. The false path is the one that forces 64-bit. Today the summary comment has to apologise for that. I could flip the meaning so the name is accurate, but then every call site would have to invert its argument, and it's easy to miss one. Renaming the parameter to `useDefaultView` keeps the default of true and leaves every positional call working. The doc comment then becomes a plain description.

Callers that pass `_is64:` as a named argument would stop compiling, so I still need to search for any. The field is private, so its rename stays inside the class. A test, if one is worth adding, should confirm that a missing required file still makes the method return without starting anything. It should also confirm that the default call and an explicit false still choose the same registry views as before.